EMF+ hatch brushes are not rendered when metafiles are converted to PDF, so hatched fills come out wrong. Semi-transparent solid brushes also need their opacity limited to the drawing that uses them, so later drawings are not faded. Hatched fills should appear as repeating patterns in their two colours.

The parser in EmfPlusParser holds the object table, the saved-state stack, the graphics state, page scale and combine mode, but it has nothing for the brushes to share. A hatch brush's Render builds a tiling pattern from its kind, foreground and background, and a solid brush with alpha below 255 writes an ExtGState "gs" into the content stream. The brushes need two things from the parser. They need to know that each drawing is bracketed by q/Q, so an opacity change ends with that drawing. They also need somewhere to keep tiles that are already built, so repeated fills with the same hatch in one drawing reuse one pattern instead of making a copy each time.

So I give the parser a wrapStateSaves flag that is true by default, and a tilingPatterns dictionary keyed by a string. I build the dictionary in the constructor next to savedStates and graphicsState, which means it lasts as long as one parser. The key should combine the style and both colours. Since wrapStateSaves is only a promise, I still need to check that every drawing path really emits q and Q around the brush Render. Otherwise SolidBrushObject would leak opacity into later drawings. A test should render two fills with the same hatch and expect one shared pattern. A second test should draw a half-alpha fill followed by an opaque one and expect the opaque fill to stay fully opaque.